The EnumVariable members for radius of gyration follow an inconsistent naming scheme. Older names like gyration_iY and gyration_iZ sit beside an ad-hoc set of suffixed names. The variable names need to be unified across the second-order-effect document checks so the report equations stay consistent and keep compiling.

In main-axis mode this check writes two equations for the radius of gyration. One pulls DirY.Gyration_i through EnumVariable.gyration_iY and the other pulls DirZ.Gyration_i through gyration_iZ. The variable set is probably being renamed to a single convention, with Gyration_iy and Gyration_iz replacing the old lowercase names. Other checks are moving to names like M_y, L0y and Gyration_i1 in the same effort. Once the old members are gone, every place that uses them has to switch or the build breaks. That is why I change only the enum references here and leave the values, the order and the DirY/DirZ pairing as they are.

I keep this rename mechanical. The nearby cast of DirY to SecondOrderEffectResultDirectionECVM is not part of it. The comment notes that the cast can yield null and the M0Eqp read would then throw. A check should pin down that main-axis output still lists iy before iz with the same values. It should also show the rendered symbols for the new variables.